The invoice service no longer lines up with two modules it depends on. The fulfillment step that records a contact for the customer calls the contact module's create-contact method with named arguments whose names no longer match that method's parameters, so the project does not build. Separately, the invoice-lines read in the billing module can now return lines in a model type chosen by the caller. The invoice service needs to build again, create the same contact with the same values as before, and keep getting its product lines as before.

Right now the fulfillment path first looks up the seller's department, then calls moduloContato.NovoContato with every argument named: tipoPessoaCnpj, nomCliente, tipoCliente, tipoContato and so on, down to nota and planoReview, plus the transaction. If the call returns 0, it treats that as a failure. Named arguments bind by parameter name, not position. If NovoContato's parameters are now called Situacao, Des_Contato, Ativo_Passivo, Origem and so on, as I expect, every one of these names is a compile error.

I'll keep the argument list exactly as it is and only rename each label to the parameter in the same position. So "F" goes to Situacao, desContato to Des_Contato, the two "P" values to Ativo_Passivo and Origem, the fulfillment type, subtype and form parameters to Tipo, Sub_Tipo and Forma, usuario to both Usuario and Encaminhado, then 0L, "0", two empty strings, two zeros, two falses and two nulls in their old order. I could switch to positional arguments instead, but the names keep the call readable and will fail loudly if the signature moves again.

The risk is in the pairing. Some new labels don't obviously fit the old values. 0L lands on ContatoOrigem, "0" on pDataHoraContato, and the two empty strings, which used to carry comments about bulletin and contact-us preferences, land on TipoAtendimento and TipoTrafego. The compiler only checks types. Before I trust the order, I still need to read NovoContato's signature parameter by parameter. The old comments on indBoletim and indFaleConosco no longer describe those slots, so I drop them rather than leave them misleading.

The billing module now has ObterFatMovimentoItens<T>, which reads the same query into any class T by column name. The old non-generic method stays as a wrapper that calls the generic one with FatMovimentoItemModel. ObterProdutosNotaFiscal could keep calling the non-generic form unchanged. Instead I'll call ObterFatMovimentoItens<FatMovimentoItemModel> directly with the same six values. The return type, the query and the filter on empresa, revenda, number, series, transaction type and contador all stay the same. The order of lines also stays whatever the database returns, since the query has no ORDER BY. An invoice with no lines still returns an empty list.

Tests should pin down two things. First, a fulfillment run creates a contact whose stored fields match what the previous call produced, especially the department, type, subtype, form, traffic origin and client id. The zero-id failure path should still trigger. Second, ObterProdutosNotaFiscal should return the same lines for a known invoice as before, and an empty list for an invoice with no lines.